The settings modules describe the same ideas with several different enum names. Property visibility is written as Visible, ShowRO, Runtime or ShowAlways depending on the module. Data interfaces are declared as Receive, Send, INPUT or a module-specific kind such as SFDataControlCSVExport. This makes modules hard to compare and easy to get wrong when adding properties or wiring interfaces. The CSV export settings should follow one consistent vocabulary: their export, file-splitting and data-streaming properties should always be shown in the property grid, and the module should declare its single data interface as an ordinary input.

In the CSV export settings class, every property on the property grid carries an HMIProperty attribute. AutomaticFilenameFolder, FileName, FileSplitEnabled, FileSplitInterval, DataStreamingEnabled, DataStreamingPort and DataStreamingAddress all use BrowsableMode.Visible. SetInterfaceInfoList adds one DataInterfaceInfo of kind SFDataControlCSVExport to the "InterfaceInfoList" entry of settingsList. That interface kind names this one module instead of saying which direction data flows, and no other module uses it.

The other modules touched in the same effort show the cause. The same concept has drifted into several spellings. The CAN free message settings use ShowRO, the CAN data source uses Runtime, the CAN data sink uses ShowAlways, and this file uses Visible. All of them now become BrowsableMode.Always. The interface kinds behave the same way: Receive, Send and INPUT in the other modules become Input and Output. I am bringing this file onto the same two names, Always and Input, so that every module reads the same way.

I choose Input rather than Output for the CSV export interface because this module consumes the data stream in order to write files or forward it over data streaming. It does not produce data for others, which makes it a data sink. The CAN data source declares its inputs the same way. I could keep a module-specific kind and only rename the generic ones, but that would defeat the purpose. Whatever code uses SFDataControlCSVExport probably only needs to know the direction, and a special kind makes every consumer handle one more case.

The riskiest part is anything that still compares against the old interface kind. Code that connects modules, validates connections, or switches on InterfaceType may still expect SFDataControlCSVExport. I need to search for every use and either remove it or map it to Input. Otherwise the CSV export module could fail to link or could be counted wrongly. The same applies if interface kinds or browsable modes are ever stored by name in saved configurations or layouts, so I still need to check whether stored files refer to the old names. For the attributes, I should confirm how the grid treats Always compared with Visible. In particular I should check whether Visible meant hidden in some modes or for some user levels. If it did, the DataStreaming and FileSplit properties would start appearing where they were hidden before, and I need to decide whether that is acceptable.

Other modules already move in step. The CAN modules change their interface declarations, and the interpretation settings change their attributes and enum defaults. The rest of the modules that still use the old names have to follow before the old enum members can be deleted. If I delete them too early, the build breaks. If I keep them, they probably stay only as temporary aliases.

A test should construct the CSV export settings and check that InterfaceInfoList gains exactly one entry, of kind Input, after SetInterfaceInfoList runs. A reflection-based test should check that each of the seven properties listed above carries HMIProperty with BrowsableMode.Always. A wider check that no settings module still uses the retired visibility or interface names would catch any module left behind.